The scripted run's printout is unreliable. When a level is loaded again under the same name, the guard that skips a level that has not run its first frame misses it, so half-built state gets printed. Steps that change nothing print nothing at all, which makes the transcript hard to follow. Every step should print a line, and only a freshly built level that has not yet run should stay silent.

Right now Program.Show treats a level as just loaded only when Host.level differs from the name it cached. It then stores loadedAt from Host.frameCount and returns while the frame count still matches. If the same level is reloaded, for example a button that brings back "mainmenu", the name does not change and loadedAt is never refreshed. So the guard fails. The name is the wrong signal. What matters is when the scene was actually built. I will have the level builders record it: MainMenu and ChangingEnemies set Levels.builtAt to Host.frameCount right after Panels.Clear. Show then compares against that value. Any other level builder registered in Register probably needs the same line, and I still need to check that.

In Program, Show takes an always flag. Each step prints even when nothing changed, and the per-frame callback during Host.Play prints only when something changes. A tap also runs one frame. A test should reload the same level and confirm that no pre-first-frame line appears. It should also confirm that a step which changes nothing still prints a line.